Only screens built on the app-level BaseActivity get their [Inject] properties filled from the container. Screens that derive directly from BaseCoreCompatActivity, such as some form screens, are left with null services. Every screen on the shared base should be injected before it builds its content, so that features like printing a completed form work.

Right now BaseCoreCompatActivity.OnCreate calls base.OnCreate, inflates LayoutResource and sets up the toolbar, but it never touches the container. The app's BaseActivity overrides OnCreate only to call TinyIoCContainer.Current.BuildUp(this) before passing on. So injection depends on which subclass a screen happens to inherit from. Screens that skip BaseActivity, probably including the forms-completion screen, reach their [Inject] members as null. I'll move the BuildUp call to the top of BaseCoreCompatActivity.OnCreate, ahead of base.OnCreate. That way anything used while the layout is inflated or the toolbar is set up is already filled. The override in BaseActivity then becomes redundant and goes away, along with its unused Android.OS import. Keeping it would build up each screen twice.

Both doc comments need updating to say where injection now happens. BuildUp only fills properties it can resolve, so screens with nothing registered should still be fine, though that is worth checking. The form-complete test should now go further: tap PrintForm and assert that a single outside ActionView intent points at the real PDF path. That needs the file to exist, so the test host's personal Documents folder has to live under the temporary device directory.